Filtering through the base service breaks when the filter lambda contains characters like &, #, + or spaces. For example, looking up a record named "Tom & Jerry+" returns the wrong result or nothing. Both filter lookups, all matches and the single match, should send the lambda text to the server exactly as written so any value can be filtered.

Right now GetAllByFilterAsync and GetByFilterAsync build the request path by dropping the raw lambda straight into the query string after "lambda=". There is even a comment admitting that nothing is escaped. The server then parses the URL on its own terms. An & starts a new parameter, so the lambda is truncated at that point. A + probably turns into a space, and a # cuts off the rest as a fragment. The expression that reaches the server is therefore not the one the caller wrote. These endpoints are POST with no body, so the query string is the only channel for the lambda. Moving it into a body would change the server contract. The simplest fix is to percent-encode the value with Uri.EscapeDataString in both methods and drop the stale comment. EscapeDataString encodes the reserved characters, including quotes and spaces, so it fits a single query value. If RequestBuilderAsync re-encodes its path, that would double-escape, so I still need to check it.

For the test, I'll seed a record whose name contains both & and +. Then I'll assert that GetAllByFilterAsync returns exactly that single record and that GetByFilterAsync returns the same Id, with an ordinary name alongside as a control.